Two methods in a view model crash with a null reference when no `ServerConnection` is registered with the service locator, for example before login or when the service is missing. They should quietly return early, as they already do when there is no token.

Both methods build a `listEntityKeyParam` list and then fetch a `ServerConnection` via `Locator.Current.GetService`. They bail out when `scon.GetToken()` is null or empty. `GetService` can probably return null when nothing is registered, though I still need to confirm how this locator behaves. If it does, calling `GetToken()` on it throws before the guard can do its job. A missing connection means the same thing as a missing token: there is nothing to query. So the cleanest fix is to put a null check on `scon` into the same condition, ahead of the token check. Short-circuit evaluation then keeps `GetToken()` from ever running on null.

I'm not changing the registration order or throwing an error. The existing early return is already the accepted "not connected" behaviour. Other `GetService<ServerConnection>()` call sites in this file probably need the same look. A test should run each method with no `ServerConnection` registered and expect a silent return, then with an empty token and expect the same.